Our shared button-style enumeration ends at ImageBackgroundBorderFill, so there is no way to ask for a rounded-corner button, a Windows Vista ribbon gallery item, or a Windows Vista ribbon button. Controls that need these looks have no style to request, which blocks the newer Vista ribbon and group box visuals.

The UIElementButtonStyle enum currently stops at ImageBackgroundBorderFill = 25, and that is the last member. Callers can only pick from the existing styles. The VisualStudio2005 group box hover case in Infragistics.Win.Misc now wants a rounded button rather than VisualStudio2005Button. The status bar's default-appearance switch wants to react to Vista ribbon gallery items and Vista ribbon buttons in place of WindowsVistaToolbarButton and WindowsVistaButton. None of those targets can be named yet. I append three members, RoundedButton = 26, WindowsVistaRibbonGalleryItem = 27 and WindowsVistaRibbonButton = 28, each with a doc comment. Adding them at the end with explicit values keeps every existing number unchanged, which matters for anything that stores these styles as integers.

The trailing comma after 25 is the only edit to existing lines. The code that actually draws each style and maps it to appearances still needs a look, because a new value with no handler probably falls back to a default look. A test should pin down the existing numeric values and check that the three new ones resolve to 26, 27 and 28.